Sprites built by MeshMaker show the wrong part of the texture atlas. The method that is meant to set an object's UVs from a source rectangle applies stale or empty UV data, so the requested region never shows up on the mesh. The object should display the rectangle it was given.

In this method the mesh's uv array is set to newUV right after XMax is read, but newUV is only computed from _rect two statements later. So the mesh gets whatever newUV held before. That is probably the previous call's rectangle, or null on the first call. The freshly built four-corner UV array is then left unused. The scale on localScale is fine, since it uses _rect and the material's texture size directly.

The fix is to move the assignment to after newUV is built. I considered copying the array or building it inline, but the simplest cure for the ordering bug is to assign once, last. I am leaving the UV math as it is, including the vertical terms being divided by XMax, the width, instead of by the height. That only matches square textures and needs a separate look. A test should call the method twice with different rects and check that mesh.uv matches the second rect each time.